When a pivot chart X-axis strip line is built through the static initializer, it is attached to a brand-new, empty settings collection instead of the parent that the caller passes in. The strip line ends up orphaned from the real settings. It should register with the supplied parent so it appears in the chart's configuration.

Right now `Initialize(BaseComponent baseComponent, object parent)` accepts a `parent` argument and never uses it. It sets `Child.parent` to a freshly constructed `PivotChartPrimaryXAxisStripLineSettings`. Then `dynamicParent` copies that throwaway instance. `baseParent` is the pivot view, and `IsAutoInitialized` is set. Any registration that happens during initialization therefore goes to an object nobody else holds. The caller's settings collection never learns about the strip line. The doc comment even says "a fresh settings instance", which records the bug rather than the intent.

The fix is to assign `parent` directly to `Child.parent`. `dynamicParent` follows it because it is copied from `Child.parent`. I'll also reword the summary to say it uses the given settings instance. I should check how callers pass `parent`, since it is typed `object` and probably has to be the settings collection for registration to work. A test should call `Initialize` with a known settings instance and assert that the returned strip line's parent is that same instance. It should also assert that the strip line ends up registered in that instance's collection.